When a customer has no date of birth on record, building the patient details response crashes because the empty value cannot be parsed as a date. Patients without a DOB should still get a response, with the date of birth simply left blank.

Right now the method parses `_customerDetails.DOB` with `DateTime.Parse` under the invariant culture, then formats the result as "yyyy-MM-dd" for the `DOB` field of the patient entry in `PatientDetailsResponse`. If `DOB` is null, `DateTime.Parse` throws `ArgumentNullException`. If it is an empty string, it throws `FormatException`. Either way the whole response fails over one optional field. I'll make the parsed value a nullable `DateTime`, set it to null when `string.IsNullOrEmpty` reports no value, and format with `?.` falling back to `string.Empty`.

I could use `DateTime.TryParse` instead, but that would also quietly blank out malformed dates. I'd rather handle only the missing case and keep real bad data loud. Whitespace-only values will still throw, which I accept for now. Downstream consumers of an empty `DOB` string probably need a look. Tests should pin a null DOB and an empty DOB to an empty string, and a valid date to the "yyyy-MM-dd" output.